The game summary screen's code is hard to read because of its local and field names. The two refresh counters don't say what they count. The record labels are built from variables called string1, string2, string11 and so on. Throwaway views and saved games are all called temp. One HTTP response variable is named after an unrelated service, and one sport cast detours through object for no clear reason. Anyone changing this screen has to decode these names before doing anything. I want clear, descriptive names with no change to what the screen shows or how it behaves.

This file works, but many names hide what the values are. The two int fields already_here and not_here are bumped in the refresh path depending on whether locked is already set. The comment next to them explains that they only count. One counts messages that arrive while a refresh is running, the other counts messages that start one, and neither stops getData from running again. The names should carry that meaning, so I'll call them refreshesWhileBusy and refreshesStarted. The comment needs the same names, and no behaviour changes: the increments stay where they are and locked is still set unconditionally afterwards.

The record labels are the worst case. string1/string2/string3 hold away wins, losses and ties, and string11/string21/string31 hold the home equivalents. Each missing count falls back to "0". The record is wins-losses, with ties appended only when PreferredSport.Id is 1 or 4. I'll rename these to awayRecord, awayLosses, awayTies and homeRecord, homeLosses, homeTies. awayRecord first holds only the wins and then grows into the full record. That is a slight stretch, but it reads far better than string1, and it matches what ends up in away_record.Text. I'm keeping the if/else shape and the concatenation order exactly as they are, so the output string can't drift.

The timeout loop has four near-identical blocks that create dots, all named temp. The save-game branch also uses temp for an SAOSavedGame. These become timeoutDot and savedGame. I considered pulling the dot construction into a helper, since the four blocks differ only in colour, x offset and parent view. I'm keeping this to a naming pass so the result is easy to review as behaviour-neutral. Colours, frames, corner radius and the add/subtract stepping stay untouched.

In the odds fetch, twitpicResponse becomes response, and the SAORootObject local that was returned straight away is inlined. Before I rely on the name response, I need to confirm that no other local or parameter named response is in scope in that method. The cast in the parlay-market loop goes from (Sport)(object)PreferredSport to a direct (Sport) cast. This is the one spot that isn't purely cosmetic. If PreferredSport's type is directly castable to JallaTra.Core.Models.Sport, the result is the same at runtime. But if the types are unrelated, the direct cast won't compile. And if a user-defined explicit conversion exists, the direct cast would call it where the object route did not. I still need to check the declared type of PreferredSport before I trust this.

Elsewhere the same cleanup runs across the related partial classes. The nested handler class fm becomes SpreadMarketHandlers, with its bde member renamed to scope and bde's bdd member renamed to summary. The aux = this alias in the click-handler factories goes away in favour of this. bestTeamatch becomes bestOdds, and the misspelled snedernamelabel gets a proper name. Every reference to these has to move together, or the partial classes won't build. The compiler will catch any I miss.

Since nothing should behave differently, a test should pin down the visible output. It should check the away and home record strings with all counts present, with some counts missing (which should give "0"), and with sport ids 1 and 4 against other ids for the ties segment. It should count yellow against grey timeout dots for given away/home timeout values. It should confirm that saving a game still appends a record with the right date and gameid. A check that the parlay-market fetch still receives the preferred sport would cover the cast change.